The media-stream header parsers (the frame header, the extended audio header and the extended video header) read a fixed-size big-endian structure from the front of a buffer that usually holds more than that header. The byte-to-structure conversion helpers are being unified, and plain calls to them now demand an exact size match. These parsers must keep decoding headers from longer buffers instead of rejecting them, so live and recorded streams still parse.

Each parser first guards against a buffer that is too short and returns 0. It then calls ByteArrayToStructure with only ByteArrayToStructureFlags.BigEndian and checks the result's marker fields: zeroFlag and oneFlag for HV_FRAME_HEAD, CheckExtFlag for the two EXT_* heads. The buffer is probably the start of a packet or frame, with payload after the header. Under the new MarshalExtensions, a call without a size flag falls back to StrictSizeMatch. These calls would then reject every buffer that is longer than the structure, which is the normal case here.

The other call sites are moving from the older Exact | SkipTrailingBytes and AllowExtraBytes combinations to AllowLongerArray. I will do the same here and OR it with BigEndian, keeping the byte order unchanged. I could slice the buffer to the exact header length before each call, but that adds a copy or segment per frame and duplicates what the flag already expresses. The extension methods now live in Peldatro.BSeries.SDK.HelpersAndExtensions, so this file needs that using, like the other files that call them. Any other callers in the project that still pass only BigEndian while reading from a longer buffer need a look too.

A test should feed each parser a big-endian header followed by extra payload bytes. It should confirm the fields decode correctly and the header length comes back. A buffer shorter than the header should still return 0. A buffer whose marker fields are wrong should still be rejected by the flag checks. A buffer of exactly the header size should keep working.